The file transfer code in the networking layer still tags its packets with the old load-phase packet types: LoadFirst for the start, LoadContinue for chunks of bytes, and LoadFinish for the end. The project's packet-type vocabulary is being renamed to describe what each packet actually carries, so the sender no longer matches it and probably fails to compile. The transfer should start, stream bytes, and finish under the new file-transfer packet types, with the same behaviour as now.

The sender clears the queued flag, marks a transfer as started and writes the filename under LoadFirst. It does this on two separate paths. It then reads the file in chunks, writing a count and the byte array under LoadContinue. When the stream is exhausted it flips m_sendingStarted to false and m_sendingFinished to true and sends an empty LoadFinish. Every packet goes from m_from to m_to with ReliableInOrder. The PacketType enum is being reworked alongside other project-wide renames, such as BrutalQuest's own packet enum moving to names like MapLoadDone and CreateCharacter. The transfer members are now FileTransferStarted, FileTransferBytes and FileTransferFinished, so this is a one-to-one rename of the three byte tags.

I'm only swapping the enum members. Payload layout, send options and the flag transitions stay untouched. Adding a mapping or keeping the old names as aliases would just keep the misleading names alive. Both start paths need the same replacement, or one of them would keep referencing a member that no longer exists. The receiving side switches on these values, so its handler still needs a look to confirm it uses the new names. If the enum values were also renumbered, both ends must be rebuilt together. A test should run a full transfer and check that the receiver sees Started with the filename, then Bytes packets with a count and data, then Finished.